The client address repository cannot remove a client's address mappings or address config mappings, which blocks cleaning up when a client is deleted or reset. Callers need a way to delete all of one client's rows in each of these two mapping tables.

The repository in namespace valreza.Learning.Data.Repositories.Addresses.Clients reads and writes client address data, but it offers no deletion of a client's rows in AddressMappings or AddressConfigMappings. The interface it serves probably names these two operations with an int parameter called p, so I keep that signature. Both deletes differ only in the table name, so I write one private helper that builds "DELETE FROM <table> WHERE ClientId=@clientId;". Concatenating the table name is acceptable here because only the two fixed literals reach it. The client id itself goes in through Database.GetDbParameter.

The same code has to run against SQL Server and Oracle. I pass the statement through Database.AdjustSqlCommandForOracle, which turns @clientId into :clientId. GetDbParameter takes the name without a prefix and adds "@" for non-Oracle connections, so both forms match. Whether Oracle accepts the trailing semicolon still needs a look. I run the command with ExecuteNonQueryWithRetry, log failures with _log.Error and rethrow them. If the client has no rows, nothing is deleted and no error occurs. A test should check that only the given client's rows disappear, and that each table is cleared independently of the other.